The test suite has two nearly identical helpers for answering modal dialogs, Boxes and Steps. Steps alone can hand several windows in turn to separate actions, and Boxes alone supports patience. Tests should use a single helper that does both, so dialog-driven tests stay consistent and easier to maintain.

Right now Boxes takes one optional step, runs it on the first non-message-box modal window, and closes any later ones. Steps keeps a queue of actions and dequeues one per window, so a step can open a further dialog and the next action handles it. Steps also owns the reflection helpers Get and Call. I am folding the queue into Boxes. Its constructor takes answer, patience, and then params Action<Form>[] steps. I am moving Get and Call into it as static methods and deleting Steps together with its System.Reflection using. When the queue is empty, a window is still just closed.

Because steps is now a params array, callers cannot keep using the named argument step. In this file the two Boxes calls switch to steps:, and the options and change-dates tests swap Steps for Boxes. A test should check that chained dialogs each receive their own action in order.